When the language is switched in the settings, menus that are hidden at that moment keep their old language. One example is the main menu behind the settings screen. Every localized text should follow the chosen language, including texts on inactive objects, so that it shows correctly when they reappear.

Right now, after storing the language in PlayerPrefs, the code calls FindObjectsOfType(typeof(MonoBehaviour)) and calls Localize on each ILocalized it finds. That search only returns active objects, so anything on a deactivated menu is skipped and keeps its old text. The Localize method in AvalonLocalized has the same gap, because GetComponentInChildren<SpriteText>() also ignores inactive children.

To fix it, I go over every Transform, keep only the ones whose parent is null (the scene roots), and collect MonoBehaviours from each with GetComponentsInChildren(..., true) so inactive parts are included. One thing still needs a look: FindObjectsOfType returns only active objects, so a root that is itself inactive is probably still missed. AvalonLocalized has to be changed too. It should use GetComponentsInChildren<SpriteText>(true) and set the first result, which matches the current single-text behaviour. A test should switch the language while the main menu is hidden, reopen the menu, and check that a caption such as PlayCaption is translated.